In the vanity mirror, the reset body button does not restore the body's proportions. After a body preset such as the female one is picked, pressing reset leaves the shape unchanged. It should put height, width, arms, bust, belly and bottom back to their defaults, both on the model and on the sliders.

Right now Reset_Body only copies the current weights from _setRaceModel (_heightWeight, _widthWeight, _armWeight and so on) into the body sliders. It never changes the weights themselves. The sliders end up showing whatever the model already holds, so after a preset nothing is reset at all. The fix is to set each of the six weights on _setRaceModel to 1f first and keep the existing slider assignments after that. The sliders then pick up the defaults from the model and stay in sync with it. Writing only to the sliders would depend on their value-changed callbacks pushing the values back to the model, and I haven't checked that they do. Setting the model directly is plainer.

I'll add a scene test that opens the mirror, waits some frames, applies SelectBodyPreset_Female and then calls Reset_Body. It asserts that all six model weights are 1f and spot-checks the height and bottom-width sliders. The preset step matters because it makes sure the weights really differ from the defaults before the reset.